The tests for the outlook screen's spirit, relic and charger tabs only follow training through the first few stars. Nothing covers the exp shown at higher stars, the break that opens at star 10, what each tab shows after a break to the next grade, or the relic tab for a role that has no relic yet. Those are the flows players hit once they progress, and a regression there would go unnoticed. The tests should walk each tab through training and breaking, check the request the client sends and what each tab shows afterwards, and be renamed to match.

Each of the three tab tests opens the outlook through a UI guide ID, feeds server messages through Receive, and checks labels under the tab's transform. Today the spirit test stops once a train moves the star to 3. The relic test starts from a pushed relic at grade 1, star 2, and stops at star 3 with "10/150". The charger test stops after checking that the stop button clears isAutoTrain. So the per-star exp table past star 3, the break panel, the break request and the grade change after a break are never exercised.

I extend each test along the same path rather than adding separate tests. Breaking needs the tab already open at star 10 with the right item selected, and the existing setup gets there. First I send a train result for star 4 with 25 exp and expect "25/180", which pins the max exp for that star. Then a train result at star 10 should make "right/break" active. I clear socket.frames, click the break button and compare the first frame byte for byte. The spirit request is { 114, 3, 0 }. The relic and charger requests also carry the item id 1: { 118, 4, 0, 0, 0, 1, 0 } and { 124, 4, 0, 0, 0, 1, 0 }. The charger uses btn_AutoBreak, not btn_Break, and the test should follow that.

What each tab shows after a break differs. For the spirit, the break result is followed by a 114_1 list that now holds Wisp (10001) at grade 2. The name should read "Wisp", training should restart at "0/160", and the item count should end in "/2". For the relic, grade 2 is the last grade, so after 118_4 the star should be 0 and "right/Full" active instead of more training. For the charger, after 124_4 and a fresh 124_1 at grade 2, training restarts at "0/160" and "right/nextatts" reads "+10\n". I also send star 10 of grade 2 to check the case where the next gain comes from the following grade's star 0. The charger at that point still shows "+10\n" and the break panel.

The relic test also needs the no-relic case. With job set to 2 and an empty 118_1 list, the tab should show its job's relic as "Locked: Sun Shard", with "none" and "right/hav" active. After closing the view I switch to job 1 and replay the existing push, so the rest of the test is unchanged. The saved job value is still restored at the end.

The singletons carry state between tests, so I have to clean up. A break probably opens CommonGetTreasureView, so the relic test closes it before closing the outlook, as the spirit test already does. The spirit test leaves SpiritMode at grade 2 holding two spirits. After closing the view I resend the original 114_1 entering state so later tests see what they expect. The charger and relic tests rely on their own initial pushes, but whether anything downstream reads their grade still needs a look.

No production code changes with this, so the assertions have to match what the tabs already render. If one fails, that points to a real bug to chase rather than a test to bend. Finally, I rename the three tests to say they train and break, so the names say what they cover.